Running a search under Mono crashes the application's X11 driver. The search thread adds results to the results list while the UI thread is painting that list. Under Mono, searches should fill the results list without crashing, just as they do on Windows.

At present I subscribe _searcher_ContentMatchFound and _searcher_FileMatchFound straight to the searcher's ContentMatchFound and FileMatchFound events. The searcher raises those events on its own worker thread, so both handlers change the results list from that thread. Windows Forms tolerates this often enough, but Mono's X11 driver crashes when the list is modified while the UI thread paints it. The other searcher events next to these, such as the one that writes the process-started log and EndFileSearch, probably need a look to see whether they touch controls too.

The least invasive fix is to wrap each subscription in a lambda that calls this.Invoke with the existing handler delegate types, ContentMatchFoundHandler and FileMatchFoundHandler. That way the handler bodies stay as they are. I use Invoke rather than BeginInvoke so the search thread waits while each match is added. The new deleter and replacer dialogs follow the same pattern, since their FileDeleted and FileReplacementCompleted events also edit the results list. A test should run a search that has many matches under Mono and confirm that nothing crashes and every match is listed.